The 8.4.7 TEST_PTX_CPX_POW_S11_OPT_002 optimum-coil check needs the FSK eye data of a signal file only from a given time onward, plus one measurement that covers all those cycles together. Today FSK eye records can only be read for a whole file, with no combined view of their periods and coil voltage. Without it, the check cannot judge the FSK response after the point it cares about.

Right now FormatFSKEyeData(signalFilePath) returns every FSKEyeData record in the file. Each record carries its own dataList, Timeperiods and CoilVoltage, and nothing merges them. I'll add an overload that takes a start time. It keeps the records whose dtimestamp is at or after that time and returns them. It also gives back, through an out parameter, one FSKEyeData that concatenates their lists, with timeticks and dtimestamp taken from the first kept record. I'll build this on top of the existing parser rather than change the parser, so the other callers still get the same output.

Edge cases: if no record is kept, the merged measurement stays null, and callers have to check for that. Min, Max and the most frequent period only make sense when there are periods, so I compute MinTimeperiod, MaxTimeperiod and FSKCycleMode (the most common Timeperiod value) only when Timeperiods is non-empty. On a tie, the mode is the tied period that first appears in Timeperiods, since GroupBy keeps first-appearance order and OrderByDescending is stable. How the caller uses these values still needs a look. A test should pin down the inclusive boundary at startTime, the null result for a start time after the last record, and the summed list lengths and the mode on a small fixture.